The friends tutorial has no end-to-end test, unlike the card tutorial. Nothing checks that a player at that step, with only the friends tab open, is led through the search, back, the following list, back, and the follower list, or that the last talk opens the quest tab again. A regression here could leave players stuck, so the flow should be covered by a test.

The card tutorial already has a host test that starts from the "lockedtabs" state, plays taps and waits from the world map, captures screens, and asserts on their text. The friends tutorial has no such coverage, so the finger placement and the messages along its steps could break without anyone noticing. I'll add a sibling test class in the same file, built on HostTest with "lockedtabs" and using PlayFromTheWorldMap and MenuTests.Screens, so it follows the existing pattern rather than adding new helpers.

The script taps Friend and Talk, then Search and ByLevel, then Talk and Back, then Following, Talk and Back, then Follower, then Talk and Quest, with a "screen" capture after each stage. The assertions should pin the finger under the Search, Following and Follower buttons. They should check that the "friend_search" and "friend_follower" messages show, and that the final quest screen shows the harbor area tappable ("Area [tap] <harbor_on>"), which proves the quest tab is open again. The expected text includes exact indentation, so it is probably brittle against layout changes, but the card test uses the same form. The wait lengths copy that test's spacing and may need tuning if screens settle slowly.